The service client tests check DBSYNC_GetProjectMessage only before project 601 has ever run, where it returns null. Nothing confirms that, once a run has finished, the call returns the project's message code resolved to its resource text. Covering this needs a real job run from that test class, but the scheduler tests' job-starting helper is private and tied to that class's project-id offset, so other tests cannot reuse it. The goal is to make starting a job for any project id available across test classes, and to assert the post-run message through the client.

StartJob in SchedulerTests is a private instance method that takes a small index n. It finds the task item whose ProjectInfo.Id equals b + n, so it depends on the class's own id offset. It then builds a job with CreateJob, initialises it with the first schedule for System startups, and queues it in the scheduler's pool. The service tests need the same steps for project 601, which is a fixed id that has nothing to do with b. As written they cannot call the helper.

I'll make StartJob internal static and have it take the absolute project id as a long. The caller supplies the whole id, and the helper no longer reads b. I prefer this to copying the job setup into the other test class, because the sequence of item lookup, job creation, initialise and queue should stay in one place. I also prefer it to a second overload that keeps the offset, which would only hide what the id really is. Every existing call in SchedulerTests then passes b + 1, b + 2 and so on explicitly, so those tests keep targeting the same projects. A static helper can only use static members, so RunnerField needs a look to confirm it qualifies. The service test also calls SchedulerTests.WaitFor.

In the service test I'll start a User job for 601 and wait until GetProjectState(601).StopTime is set. Then I'll assert that DBSYNC_GetProjectMessage returns the resource string for that state's MessageCode, cast to DBSyncProjectStateMessageCode and looked up in resDBSyncProjectStateMessageCode. That cast needs the SyncLib.SyncDB.Entity using in that file. The expected text comes from the same state the server reads, so the test pins down that the code-to-text mapping is applied, whichever outcome the run produces.